The trade market screen still refers to the old event and tip identifiers. It registers its market-list handler through the UIEventID enum and passes the bare TipsType.RED to the buy tip. The rest of the UI now uses one shared event type and the QCommon tip types. This screen should use the same identifiers so it builds with them and keeps working. Refreshing the list and warning about the daily limit must not change.

Right now RegisterEvent and UnregisterEvent cast UIEventID.TRADE_MARKET_DisplayMarketList to int to hook UpdateTradeMarketList_Handler. The buy path checks has_buy_count_today against marketItemCfg.DailyLimit. When the count is equal or higher, it calls QCommon.CreateAutoTips with TipsType.RED and returns. The other screens are switching their event ids to QEventType and their tip kinds to QCommon.TipsType cast to int. This file should follow the same pattern so it doesn't depend on the old enums. I'm switching to QEventType.TRADE_MARKET_DisplayMarketList and (int)QCommon.TipsType.RED. TipsIconType.WARNING stays as it is. I'm not adding a local alias or shim, because the neighbouring files swap identifiers directly.

Register and unregister have to use the same id, or the handler leaks or never detaches. I also need to confirm that QEventType actually defines TRADE_MARKET_DisplayMarketList. Whoever fires the market-list event has to send the QEventType value too, and that sender still needs a look. I should also check that QCommon.TipsType has a RED member and that this CreateAutoTips overload takes an int followed by TipsIconType. A test should open the trade market and confirm the list refreshes on the event. Buying at the daily limit should still show the red warning tip and stop before the buy dialog opens. Below the limit, the dialog should still offer DailyLimit minus has_buy_count_today as its largest count.